When using the road tool on a selected road, there is no way yet to tell which of its points the cursor is over. Clicking should pick the point whose handle is under the pointer, with the same grab reach lane handles have, so road points can be edited as comfortably as lanes.

The session already tracks which road and which of its points the road tool works on. RoadHandles(viewport) probably yields each of the selected road's handles with a screen Position and an Index, and lane handles use a KnobPixels reach for grabbing. What is missing is the hit test that maps a pixel back to a point index. I add a private RoadPointAt(pixel, viewport) that walks the handles, keeps the nearest one strictly closer than KnobPixels, and returns -1 when none qualifies. Reusing KnobPixels keeps road and lane knobs feeling the same. Choosing the nearest handle instead of the first one within reach matters when handles overlap at low zoom.

It needs System.Numerics for Vector2. Because the comparison is strict, a handle exactly KnobPixels away misses. With no road selected, RoadHandles probably yields nothing, so the result is -1; that still needs a check. Callers in the pointer handling have yet to call it. A test should cover choosing the nearer of two handles within reach, -1 outside reach, and the exact-boundary miss.